The extension load-order manager has several bugs. Unloading a set of extensions only unloads the first one and silently ignores the rest. The index lookup for loaded extensions returns a shared cached dictionary rather than one built from the list just returned, so callers can get stale or mutated data. When an override command supersedes earlier queued commands in a batch, the callers of those dropped commands wait forever. A command that throws while being applied takes down the whole processing loop. All queued operations should always complete or report their failure.

The current code has four problems. `Unload(IEnumerable<ExtensionInfo>)` only queues an `UnloadExtensionCommand` for `extensions.FirstOrDefault()`, so every other extension in the sequence is dropped. If the sequence is empty, it queues a command with a null extension. `GetLoadedExtensionsIndexes` calls `GetLoadedExtensions()` only for its side effect of rebuilding the cache and then hands out `_cacheLoadedListIndexes` directly. That exposes internal state to callers and relies on the side effect to keep the two in sync.

The fix for `Unload` is simple: loop over the sequence and queue one command per extension. An empty sequence then queues nothing, which seems more correct than queuing a null. For the indexes, I take the `IReadOnlyList` that `GetLoadedExtensions()` returns and build a fresh dictionary mapping each identifier to its position. The result then matches exactly the list the caller could have obtained, and mutating it cannot corrupt the cache. If the list has duplicate identifiers, the later position wins. That is probably fine, but worth noting.

In the processing loop, when an override command is found at `index`, the code calls `ordered.RemoveRange(0, index)`. The removed commands are never added to `completionSourcesCompleted`, so their `TaskCompletionSource`s never finish. I move the declaration of that list above the override handling and add `ordered.Take(index)` to it before removing. Dropped commands then complete with the batch, which is the right semantics: the override replaces their effect. `Raise(command)` also has no protection today. I wrap it in a try/catch, log through `Logger.Error`, call `TrySetException` on the command's completion source when it has one, and skip adding it to the completed list. I set `changed = true` before the try, because a partial failure may still have altered state and the change notification should still fire. I should check that whatever completes `completionSourcesCompleted` later uses `TrySetResult` or similar, so that ordering is not an issue. The list no longer contains failed commands in any case.

Tests should cover four things. Unloading several extensions unloads all of them. The dictionary returned by the index lookup matches the list order and is a distinct instance on each call. In a batch of [Load, Set-override, Unload], the Load caller's task completes. A command that throws faults only its own task, while later commands in the batch still apply and complete.